In the LinePlot_Matrix sample, each of the three chart-building routines loads its text resource into a local list named EW. That name means nothing for the intensity and profile data, and it clashes with the chartSeriesEW series in the residual routine. Readers copying the sample get confused. The local should get a name that says it holds the lines of the loaded file. Behaviour must stay exactly the same.

Three places in the sample load a resource file with ShellServices.LoadText: Intensity.txt, Profile.txt and Sigma.txt. Each stores the result in a local List<string> called EW, then iterates it with foreach, splitting each item on tabs. The name EW probably came from the residual routine, where chartSeriesEW already exists, and was reused in the other two without thought. In the intensity and profile code it means nothing. In the residual code it sits next to chartSeriesEW, which invites the reader to think the list and the series are the same kind of thing. I'm renaming the local to lines in all three places. That name says what the list holds: the text lines of the resource, before parsing. I'll keep the existing comments about the tab-separated format and the exceptions they warn of as they are. They already describe the content, and the new name now agrees with them.

Each list is a local scoped to its own method, so the rename stays inside each block. The only reference is the foreach. I'll still grep each method for any other use of EW past the loop. I'll leave chartSeriesEW and the loop variables item and items alone so the change stays narrow. No logic changes, so a test only needs to confirm the sample builds and the three charts plot the same data as before.